The test suite has nothing that checks what registered input and gesture listeners receive when a finger or mouse drags across the screen. A regression in how drags are turned into callbacks could therefore go unnoticed. Examples are wrong coordinates, missing per-step drag deltas, a missing swipe at release, or a stray click. I want a test that performs a horizontal drag through the host program and pins down the exact sequence and values the listeners hear.

The suite already drives the host program, so I can call Host.Program.Drag(108, 960, 324, 960) and observe the results through a recording listener. I will add a small class that implements both PriroNix.Utilities.InputListener and PriroNix.Utilities.GestureListener and logs every callback as a short string. Positions are formatted with the invariant culture and at most two decimals, so the strings compare the same on any machine and float noise does not break them. I register it with ADV.Input.RegisterInputListener and RegisterGestureListener. The drag covers 216 px, and I expect ten steps of 21.6 px. The gesture deltas arrive as fractions of the screen's width, so each should read "drag 0.02 0". That implies a 1080-wide screen; I still need to confirm the host really uses that width.

The test should check several things. The first event is "start 108 960". There are exactly ten "drag 0.02 0" entries. The log contains "move 324 960" at the final point. The last three events are the swipe of the total delta, then the stop, then the click at the release point. I am not asserting the order of the move/drag pairs in between, because that interleaving is an internal detail. The listener is never unregistered. If other tests share the static ADV.Input state, that could leak into them, so the fixture's Dispose probably needs to clear registrations; I should check that.